The sample-data setup that builds a demo folder tree of photos and PDFs holds the random image bytes in variables named `png` and `png2`. The files written from them are `.jpg` files such as IMG_0001.jpg. The mismatch misleads anyone reading or extending the duplicate-grouping demo about what kind of data it creates. The names should match the JPEG files they produce. Behaviour and file contents must stay exactly the same.

The demo setup in `App` creates folders (写真, 写真/バックアップ, ダウンロード) and fills a 300000-byte array from `new Random(1)`. It clones that array and flips the last byte, so one file has the same size but different content. It writes the first array to three IMG_0001 copies and the altered one to IMG_0002.jpg. The arrays are called `png` and `png2`, but every path they go to ends in `.jpg`. That is plain naming drift. The bytes are random either way, so no format is really involved, but the name still suggests one and should be the honest one.

I'll rename both to `jpg` and `jpg2` and update all uses in the same block: the clone, the byte flip at index 299999, and the four `WriteAllBytes` calls. I'm deliberately not renaming them to something format-neutral like `data`. Matching the file extension keeps the comment about full-content comparison easy to follow next to the `.jpg` paths. The seed, size, flipped index and target paths stay untouched, so the grouping scenario is unchanged. That means three identical copies, a same-size near-duplicate, and the PDF pair. These are locals, so nothing else in the file or project should reference them. A quick search for any later use of `png` in the method is still worth doing.